The generic-article search is also embedded in the tree edit dialog and in the trade-filter article page. There, a search should only return articles that belong to the selected tree, or to the trade filter and version being edited. Nothing in the client tests currently checks this scoping. A regression would let users see and pick articles from other trees or filters without anyone noticing. I want automated coverage that pins down this restricted search in both places.

The existing client tests check the generic-article search on its own, for example that article 9 resolves to "Ölfilter". They do not check the search when it runs inside another screen. In the tree dialog, the embedded Search_GenArt control probably gets its context through Grid_Owner and the selected tree node. In Prop_HandFltGenArt, the context probably comes from FltID and SelectedTradeFilterVersion. If that wiring breaks, the search quietly falls back to all articles, so only a test will catch it.

For the tree case I reuse JobSearchTreeEditTests.Run and its Tree helper rather than building a dialog by hand. I set Grid_Owner to the dialog, select "North service tree", enter "*filter" in Txt_Bez and click But_Search. The test data has two filter articles, and the air filter 10 sits only in the car parts tree. Expecting exactly "9" in the genartnr column therefore proves the restriction and not just that the search returned something. A plain "contains 9" assertion would miss the leak.

For the trade filter I build the page directly and set version 2 and filter 1. I then search a number range from 8 to 10 through Txt_No_From and Txt_No_To. Filter 1 holds 7, 8 and 9 in version 2. The expected result "8", "9" therefore checks two limits at once: 7 is dropped by the range, and 10 is dropped because it is not in the filter. Both tests read results through the existing Column helper. The only other change I need is the UltraWinTree using directive for UltraTreeNode.